Sorting a column holding numbers or dates falls back to plain text order whenever a few of its cells hold the placeholder value. Those cells count as values that fail to parse. Placeholder cells should be ignored when deciding how to compare, so numeric and date columns keep sorting correctly.

The comparison code keeps two switches, tryNumDouble and tryDateDouble. Each stays on until three values fail to parse as a number or a date; after that, values are compared as strings. Every string1 is fed to the parse attempt, including one equal to temp. temp is probably the placeholder for empty or missing cells, though I should check what it holds. A placeholder never parses, so a column with enough of them uses up its failure budget even though all real values are numbers or dates. I could raise the failure limit, but that only delays the problem and hides real mixed-type columns. Skipping the parse attempt when string1 equals temp keeps the failure count about actual data.

I apply the guard to both the numeric and the date check in the first block, and to the numeric check in the second block near arrItems. In that second block string3 is taken from arrItems[k] while the guard tests string1, so I need to confirm which value is actually parsed there. Other comparers elsewhere may need the same guard. A test should sort a numeric column and a date column that each contain more than two placeholder cells, and expect numeric and chronological order.